On the licence activation dialog, the status text shows the remaining trial days twice while the program is in trial: once in the status message and again on an extra line below it. The "Continuar con la prueba (N días)" button is also probably too narrow for its text in the bold font. The status should state the days once, the three buttons should fit their captions, and the row should still line up with the fields above.

Right now `Refrescar` builds `_lblEstado.Text` from `e.Mensaje`. When `e.EnPrueba` is set, it adds a line with "Días de prueba restantes: " plus `e.DiasPruebaRestantes`. If `e.Expira` has a value, it also adds a "Vence:" line. The state's message already includes the remaining days during the trial, so the user reads the same number twice. The fix is to drop the extra trial line and keep the expiry line, with a short comment saying why. I still need to confirm that `Mensaje` includes the days in every trial state the licence service can return. If it does not, the number would vanish from the label. The button caption would still show it in any case.

For the button row, `_btnPrueba` gets the longest caption, "Continuar con la prueba (" + days + " días)", and it is bold at 9.5pt. At 220 wide it probably clips once the day count has two digits. I would rather give it room than shorten the wording, since the count is useful. "Activar" and "Salir" are short, so they can give up width. The new layout is Activar at 20 with width 120, Prueba at 150 with width 260, and Salir at 420 with width 80. Each button has a 10px gap before the next, and the row ends at 500, the same right edge as `_txtLlave` and `_lblError`.

A check should confirm that a trial state shows the remaining days in the status label exactly once. The "Vence:" line should still appear when `Expira` is set. It is also worth looking at the dialog with a two-digit day count to confirm the Prueba caption fits and the buttons do not overlap.